The tutorial game's hint that shows how to use a card has no test. The hint should show on the open hand and hide while a card is held. It should come back once the card is dropped below the use line and returns to the hand. This must also hold after a second pick-up, so a regression fails a test instead of confusing new players.

I don't want to rely on the hint logic in the game slot UI and skill list without a test covering it. The hint is `goTutorialSkillUsing` on `GameSlotUIMySelf`. Its visibility probably depends on press and release events and on whether `GetPressedSkillCard` returns a card. The likely weak spot is state left over from an earlier press and release, so the test deliberately presses, releases and presses again before checking anything. I'll drive the real tutorial path rather than setting up a game by hand: set `tutorialStep` to `GamePlay01`, call `OnClickedPlay` on the tutorial page, then wait until a PVPAI game reaches `WaitInput`.

The test should pin down three things. After the second press, a pressed card exists and the hint is inactive. When the card is let go at `Vector2.zero`, which I expect is below the use line, the card goes back to the hand. The hint then becomes active again, and I wait for that with `Lobby.Until` and a timeout of 2, because the card's return may take a moment.